The store form plus item listing still carries an "is invalid" flag on every row. The field is no longer wanted, so it should come out of the query results and the data returned to callers, keeping the listing consistent with the rest of the application.

Right now the query in EfCoreStoreFormRepository joins each form to its items and projects every pair into a StoreFormWithItemModel. Among the form-level values it copies is form.IsInvalid, alongside Title, Batch, FormType, IsDraft, OperationTime and OperatorName. That model and the StoreFormWithItemDto both declare an IsInvalid property. Once the flag is dropped from those two classes, this projection no longer compiles, so the assignment has to go too.

I am leaving the join and the other mapped fields as they are and only dropping the one assignment. I am not renaming or restructuring anything. Other places probably still use IsInvalid, such as the entity itself, filters, mapper profiles and front-end consumers of the DTO. I need to check and clean those up. A test should confirm that the listing still returns form and item fields correctly, and that the DTO no longer exposes IsInvalid.